The character parsing code is cluttered. Most dictionary lookups in the template parser and the owned-character parser wrap a string literal key in a pointless `(string)` cast, while neighbouring lookups such as `data["id"]`, `data["uid"]` and `data["level"]` do not. This makes the code noisy and inconsistent, and it suggests the cast matters when it does not. Please make every key lookup in these two parsers use the same plain form. Parsing behaviour must not change: the same keys are read into the same fields, optional keys stay optional, and a missing required key still fails the same way.

Two parsers in this file build `CharacterData` from a `data` dictionary. The first fills template fields: `Tid`, `SetId`, the gold and donate `CurrencyData`, `Animation`, `AddMoxie`, `SortNum`, `Description`, `Name`, grade, `CardFace` and the three weapon slots. The second fills per-character state: `Exp`, the level-exp bounds, `SkillPoints`, the stamina, defense and attack bases, and `mod_moxie` added onto the template moxie. Nearly every lookup is written as `data[(string)"key"]`. A few lookups in the second parser are already plain, including `data["id"]`, `data["uid"]`, `data["level"]` and `data["combat_energy"]`.

The cast does nothing. A string literal is already of type `string`, so `(string)"exp"` has the same type and value as `"exp"`. Even if `data` were a type with several indexer overloads, say one for int and one for string, overload resolution would pick the string indexer for the bare literal too. The compiled lookup is the same either way. The only cost is noise: it makes the lines longer and the file inconsistent, and a reader may wonder whether the cast works around a real ambiguity.

The fix is to remove the cast from every indexer access in both parsers and leave everything else alone. I considered the opposite route, adding the cast to the few plain lookups so the whole file matched, but that would spread a no-op rather than remove one. Moving the key names into constants or a helper would be a larger change than this cleanup needs, so I'm keeping the literals inline. The `ContainsKey` checks already take bare literals, so after this change each guard and the lookup it protects spell the key the same way.

I want to keep behaviour identical, so I'll be careful to change only the casts. Each key string must stay spelled exactly as it is. The `ToInt` and `ToString` conversions stay as they are, and so do the currency type arguments 1 and 2, the `+=` on `AddMoxie` for `mod_moxie`, and the `SetGrade` call. The extra parentheses in `ToInt((data["start_prev_level_exp"]))` are redundant too, but I'll leave them, along with the mixed tab and space indentation, so this stays a cast-only change. The comment saying a missing template key throws `KeyNotFoundException` rather than defaulting stays true, because the indexer is the same one. The optional keys (`start_prev_level_exp`, `start_level_exp`, `end_level_exp`, `mod_moxie`, `combat_energy`) stay behind their `ContainsKey` guards.

Nothing outside these two methods needs to change. Callers pass the same dictionary and get the same object back. Other parsers in the file may still use the `(string)` form in places I'm not touching here, and they probably deserve the same tidy-up later for consistency. That still needs a look, but it isn't required for this change.

Since this should change nothing, a test should prove exactly that. Feed the template parser a dictionary with every template key and check each field, including the currency type and amount on both `GoldCurrency` and `DonateCurrency`. Remove one required key and confirm it still throws `KeyNotFoundException`. For the second parser, check that the optional exp bounds are set only when present, and that `mod_moxie` is added to the template moxie rather than replacing it.